The Cosmic Ghost Rider has three related bugs. The grenade that the rising attack is supposed to chain from is never remembered, because the code looks for it during the special attack instead of the rising attack. Nothing checks whether the projectile spawn actually returned a projectile. When the rising attack ends, the body's collision mask stays cleared. And a web swing that flows straight into a web pull forces a full-length retraction that it should not. The wanted outcome is that the rising attack chains correctly, collisions come back afterward, and swing-to-pull transitions work as intended.

When the rising attack enters its active phase, the code sets BodyComponent.CollisionMask to CollisionFlag.None. The comment there says only the special attack's Finalize restores it from _collisionMask. The rising attack's own state handler has no Finalize step, so after a rising attack the character probably keeps colliding with nothing until some other state resets the mask. I want to add a Finalize case to the rising attack that writes _collisionMask back, and update the comment to name both attacks. Resetting the mask on Finalize rather than at the end of the active phase matches how the special attack already handles it and covers interrupted attacks too.

In ShootProjectileAttack, _grenadeProjectile is stored only while the FSM is in SpecialAttack. The comment says the grenade is remembered so the rising attack can chain its follow-up, so the state check should be AttackRising. The base call might return null, and projectile.CurrentAttack is dereferenced right away. Adding a null guard before the name comparison avoids a crash when no projectile spawns.

In the web swing's Finalize, while WebPullCanActivate is true, any next state other than WebPullBack forces a full retraction by setting _webPullBackInitialDistance to WebPullMaxLength. A transition straight into WebUsingPlayerState.WebPull is a legitimate continuation, so it should be exempt as well.

Tests should check three things. After a rising attack finishes or is interrupted, the collision mask equals the baseline. A grenade fired during the rising attack is captured, and a null projectile return does not throw. A swing that transitions into WebPull does not reset the retraction distance.